The toggle-button image helper recolors its image by calling ChangeImageColor as an extension method on the image path string. The recoloring code now comes from the shared CMDragDrop.Wpf utilities rather than our own string extensions. The helper must use that shared version so the button still builds and keeps swapping colors when checked or unchecked.

When AssociatedButton.IsChecked is true, the code takes Image.ToString(), which the comment says gives the source's path, and recolors it to TargetColor. Otherwise it recolors to DefaultColor. Both calls use the extension syntax, Image.ToString().ChangeImageColor(...), and that resolves through one of the namespaces already imported, probably MelteVan or VelriRia. Since the recoloring now comes from CMDragDrop.Wpf.Utilities, I am adding that using directive and calling ImageUtils.ChangeImageColor(path, color) as a plain static call. I could have kept the extension syntax. I chose not to because if both namespaces expose a ChangeImageColor that takes a string, the call becomes ambiguous or quietly binds to the wrong one. Naming ImageUtils makes clear which one is used.

The non-null assumption on Image stays as it is, and the checked/unchecked branching stays unchanged. Other call sites of the old extension probably need the same switch, and the old method may need removing; I still need to check that. A test should toggle the button and confirm the image source changes to the recolored image each time.